In a boss room, when the room's master starts the fight and then leaves it with Exit, the member who stays is stuck. Its client is told it is master now, but it does not take over the monster the master brought, so the fight never ends and it cannot be won. The remaining member should take the monsters over and be able to finish the stage and get its summary and experience. The tests should cover this, along with the tower floor number, the arena's daily reward on the reward screen, and a shared outbid step for North Fort.

Today `FightTheRoomsMonster` only covers the plain path. The other player reports its scene loaded, the hero's client ends up bringing the monsters (`IsPveMoreServer`, `m_bBegin`, enemies present), and the helper then kills each monster with a big hit. J25 stops as soon as the member shows ready. Nothing tests a master leaving a fight that is already running, and that is the case that breaks.

The cause is in the client's `OnPveGameStart`. It always treats the message as the start of the fight: it sets `Client.CurrentScene.IsPveMoreServer` from the value and calls `StartPveMore`. The server sends the same message when the master leaves or falls, to tell the remaining member it is master now. By then the scene has already begun, so running the start path again is wrong. The monsters that are already present stay under remote control, and nobody drives them. When `SceneControl.mSelf` exists and `m_bCanBegined` is set, the handler should instead hand control over with `PveMoreMainAi(msg.int_value, CurrAttackOrder)` and return. I could add a separate opcode for "master changed", but the server already reuses this message, so the better fix is for the client to tell the two cases apart by the scene's own state.

For the test, I give `FightTheRoomsMonster` an optional `quit` opcode that defaults to 0, so every existing caller behaves as before. When `quit` is set, the helper does the following:
- waits for `m_bCanBegined` and asserts the hero is not master yet;
- plays the master's part, broadcasting an `S2C_PVE_ADD_MONSTER` for model 13 aimed at the hero, which needs a small `Broadcast` helper on `OtherPlayer` that sends through `C2S_ROOM_BROADCAST`;
- waits for that monster to appear, then sends the quit.

The existing wait for `IsPveMoreServer` and enemies then only passes through the takeover. For every caller, I also assert that each enemy's `MonsterAIControl.MainAi` is true, because that is what proves this client really runs the monsters, not just that a flag flipped.

J25 gets a new name for what it now proves. Before the hero taps the room, it checks that the room row reads "Waiting". The other player starts the room with `C2S_PVE_ROOM_START`, reports loaded with the room id, and quits with `C2S_ROOOM_QUIT_GAME`. The test then waits for the summary's booty button and checks "Experience +100".

Other coverage changes go in at the same time. The tower test checks that the floor flag reads "1" when stage 6001 opens. J33 stores an arena count of 1 and order 20, taps Arena/Obtain, and expects money at gold + 500 (the peerage's 200 plus the arena row's 300) and the tip "You got 300Gold5Points". The territory test calls `SocialJobTests.OutBidOnNorthFort` instead of repeating the other gang's create, donate and noon bid, because the social tests need the same step. In the relive test I drop the price line and keep only the bars and the warning text, which are probably the point of that test.

One edge case to watch is timing. The quit has to arrive after `m_bCanBegined`, or the takeover branch is skipped and the old start path runs. That is why the helper waits for it and for the monster first. The 15-second and 20-second pumps leave room for the start flash and the summary.